The level-up boost button can show its unlocked particle effect while the button is hidden. If the button is shown and then hidden within about a second, the delayed particle effect still switches on afterwards, so stray particles appear over a locked or hidden button. Hiding should reliably suppress the particles, however soon it follows showing.

The show path sets the unlocked materials and enables `levelupUnlocked`. It then schedules a `LeanTween.delayedCall` with a one-second delay that activates `particlesLevelup`, and it turns `content` on. The hide path sets `particlesLevelup` inactive right away but leaves that pending call alone. So when hide runs inside the one-second window, the call still fires later and re-enables the particles. I will keep the id that `delayedCall(...).id` returns in a nullable `particlesTweenId` and cancel it in hide before deactivating the particles.

I could instead call `LeanTween.cancel(gameObject)` to drop every tween on the object. That is broader than needed and could kill unrelated tweens, so I am cancelling only the one id. Cancelling an id that has already fired should be harmless, but I should confirm how LeanTween treats a stale id, since the field is never cleared. A test should call show, then hide before one second passes, and check that the particles are still inactive after the delay. It should also check that show alone turns the particles on after one second.